Each themed dialog calls the shared positioning, header-colour test and text-recolouring helpers under its own name. The month selection form does this too, so it drifts from the other dialogs. It should call the same shared helpers, so that themed dialogs position and colour themselves consistently.

In its remember-position branch, MonthSelectionForm sets Left and Top from AppState.MDIWindowLeft and AppState.ItemCount. It then calls MDIChild_SetBounds with those values and False, and sets BackColor to HeaderColor. If IsLightColor(HeaderColor, 175) is true, it recolours contained controls to white through SetControlsForeColor_In_Container. Otherwise it calls MDIChild_SetBounds(Me, 0, 0, True). PeriodDialog, RecipientDialog and ExportForm do the same sequence, but with different helper names for each step. The light-or-dark names even disagree about what the test means. So I point this form at the shared trio the others now use: PositionForm, EqLorlobmor and AutoForeColorControls. The arguments stay as they are: the 175 threshold, Color.White with HeaderColor, and the False/True flag.

EqLorlobmor's name is unclear, so I still need to check that its true result means the same as the old IsLightColor call here. Otherwise white text could land on the wrong headers. I keep the Left and Top assignments before positioning, as they are. A test should check both branches: a remembered position gives the header back colour and white text when the test fires, and an unremembered one positions at 0,0 with True.